Stopping a grab with Stop Grab does not end an active stream on a streaming camera. Only End Grab ends it. When the frame count type is one of the stream types, Stop Grab should end the stream the same way End Grab does. That way the camera is left cleanly stopped and the viewer's wait for the capture to finish can return.

Today CancelExposure in this camera class is inherited unchanged. It does whatever the base does. The stream stop call, NativeMethods.FPROFrame_StreamStop, is reached only through StreamComplete, which is the End Grab path. If the frame count type is STREAM_SINGLE, STREAM_MULTIPLE or STREAM_CONTINUOUS and the user presses Stop Grab, the stream probably keeps running. GetCompletedFrame now loops while IsCapturing, no longer bailing out on IsAborted, so an unstopped stream could keep that wait spinning.

I'll override CancelExposure. It calls the base first so the usual cancel still happens, then calls StreamComplete only for the three stream types. I'm reusing StreamComplete rather than calling FPROFrame_StreamStop directly, so both buttons share one stop path and its logging. Non-stream types keep the base behaviour only.

I still need to check that StreamComplete tolerates being called after a cancel, or twice if End Grab follows. I also need to confirm that it ends up clearing IsCapturing. A test should abort a continuous stream and check that GetCompletedFrame returns and the stream stop is issued.